The table and column metadata the database layer reports is wrong in several places. When the provider reports a schema, the tables come back with no columns at all, so anything that lists or edits a table's columns sees an empty table. Provider "DBTYPE_DATE" columns are reported as date-only rather than as full dates. Single bytes are treated as binary data, and binary columns are given a .NET type of a single byte instead of a byte array. I want every table's real columns found, with types that match what the provider actually stores.

Today the table listing builds a display name, nameWithPrefix, from each schema row and then calls GetColumns with that same name. GetColumns passes it as the third restriction, TABLE_NAME, to GetOleDbSchemaTable for OleDbSchemaGuid.Columns, and leaves the schema restriction null. The comment there admits that whenever a schema was found the name is "schema.table". No table is literally called that, so the columns query matches nothing, and those tables end up with an empty column array.

The fix is to give GetColumns two arguments, schema and table, and pass them in the second and third restriction slots. At the call site I already have the schema row, so I take row[SCHEMA_NAME_ROW] as string and row[TABLE_NAME_ROW].ToString() directly. I could instead split nameWithPrefix on the dot, which the existing code rather invites. But a table or schema name can contain a dot itself, and re-parsing a string I built myself is fragile. The raw row values are exact. The Table object still gets nameWithPrefix as its name, so what callers see as the name does not change.

Edge cases. For a provider with no schemas the schema column is DBNull, and the "as string" cast turns that into null. A null restriction means "any", which matches the old behaviour there. Table names with spaces, like "Product Notes", go through untouched because I pass the raw name with no quoting. GetColumns still opens its own second connection while the outer one is open, and I leave that alone. I'll add a param doc for the new schema argument.

The type maps have related mistakes, and I'll fix them together. By provider name, DBTYPE_DATE is the automation date with a time part, so it maps to OleDbType.Date, not DBDate. DBDate belongs to DBTYPE_DBDATE, which stays as it is. The method summary should drop the claim that DBTYPE_DATE is treated as DBDate. From a TypeCode, Byte is a single unsigned byte, so it should be UnsignedTinyInt rather than Binary. Going the other way in GetSystemType, Binary, VarBinary and LongVarBinary hold blobs, so they should map to byte[] instead of System.Byte. UnsignedTinyInt keeps mapping to System.Byte.

Tests should pin down several things. A table is needed whose columns are read through GetTables; a name with a space is worthwhile, and its column names should match what was created. GetSystemType(OleDbType.VarBinary) should return typeof(byte[]). The private name-based GetOleDbType should map "DBTYPE_DATE" to OleDbType.Date and still throw on an unknown name. The existing database-type test asserts DBDate for DBTYPE_DATE, so that test has to be updated. Callers that relied on the old Byte-to-Binary mapping probably need a look.